The link-account screen has three faults. The initial field accepts any text that contains an uppercase letter, such as "jA", when it should accept exactly one capital letter. When linking fails with an exception, the technical-error path raises ShowError but sets no error message. Pressing Skip after the result is already set throws, where it should do nothing.

InitialRegEx is currently "[A-Z]". Regex.IsMatch looks for a match anywhere in the value, so any string with a capital letter passes. The comment above the check admits this. Anchoring the pattern as "^[A-Z]$" limits it to a single capital letter. I keep Regex and the IsMatch check as they are, and I rewrite the comment so it states the intended rule. A test should accept "A" and reject "jA", "AB", "a" and "A1". In the catch block, all exceptions lead to the support-call confirm and then ShowError = true, but Error is never assigned. Whatever the field already holds, possibly nothing or an older message, is shown. I assign LinkAccountResources.UnknownResponseError before the confirm, so a set message is displayed alongside the technical-error alert, which itself shows TechnicalErrorMessage. A test should make linking throw and check that Error is that resource while ShowError is true.

OnSkip calls _completionSource.SetResult(false), which throws once the source already holds a result. That happens on a repeat tap, or when something else has completed the source first. TrySetResult(false) leaves an already-completed source alone, so the first result wins and the analytics log still runs. The same race exists in the page's OnBackButtonPressed and in the other view model's skip handler, so those need the same switch, and their comments must stop saying the call throws. A test should call Skip twice and assert no exception and a result of false.